The product brand controller writes its model types in two ways. Each details action (Details, PendingDetails, PaymentConfirmationDetails, DisapprovedDetails, InspectionDetails, ScheduledInspectionDetails, ApprovalDetails) and Edit declares `EvneVan.Web.Models.CompanyProductBrand` and `EvneVan.Web.Models.Document` with full namespace paths. A few lines further down, the same actions use the short `List<Document>`. The placeholder brand is created as `new Models.CompanyProductBrand`. This mix makes the actions noisy and harder to scan. I want these types referred to by their short names throughout, consistent with the other controllers being tidied, and with no change in behaviour.

Each of the seven details actions starts with the same three declarations. A `CompanyProductBrand` and a `Document` are written with the full `EvneVan.Web.Models` prefix, and then there is a `List<Document>` with no prefix at all. Edit does the same, and it also spells the list's element type out in full. The branch that builds an "Unsaved Product Brand" placeholder when `companyProductBrand` is null uses yet a third form, the partial `Models.CompanyProductBrand`. Three spellings of the same type in one file look deliberate, which makes a reader wonder whether they point to different types.

There is no functional bug here. The need is readability and consistency. The other controllers are getting the same treatment. One drops `System.Collections.Generic.Dictionary` and `ViewModels.CompanyProductViewModel` in favour of using directives and short names. Another renames `getPaymentConfirmation` to `paymentConfirmations`. This file should follow the same style.

The bare `List<Document>` already compiles in these very methods. So `Document` probably resolves to the models type through an existing using directive or through the enclosing namespace, and `CompanyProductBrand` likely resolves the same way. The other obvious option is to add an explicit `using EvneVan.Web.Models;` at the top. I would only do that if the compiler says it is needed; adding one that is already there gains nothing. Keeping the long prefixes everywhere is the other way to be consistent, but it works against the direction of the neighbouring cleanups.

The edge case that matters is ambiguity. `Document` is a generic word, and before dropping the prefix I need to check three things. First, no other `Document` or `CompanyProductBrand` type should be reachable from this controller's usings, for example in `EvneVan.Web.ViewModels`, `EvneVan.Web.Commands` or `EvneVan.Web.Query`. Second, no framework namespace imported here should define a type with either name. Third, no property on the controller base class should have either name, since a member named `Document` would shadow the type inside the method bodies. If any of these holds, the short name either fails to compile or silently binds to something else. The fact that `List<Document>` already works in the same scope is reassuring, but I will still confirm it for `CompanyProductBrand`.

The edit touches only the declaration lines in Details, PendingDetails, PaymentConfirmationDetails, DisapprovedDetails, InspectionDetails, ScheduledInspectionDetails, ApprovalDetails and Edit, plus the placeholder constructor. The object initializer, with `BrandName` and `BusinessType`, stays as it is. Nothing about `ViewBag.BaseUrl`, the queries, or the try/catch structure should move. Views that take these as models are unaffected, because the types themselves do not change. Anything else in the file still spelled with the full namespace deserves a quick look so the result is uniform.

For verification, the build is the real test. Each action's declared types must resolve to the same models classes as before. A light regression check should load each details action and Edit with a valid id and with a missing id. It should also exercise the path that produces the "Unsaved Product Brand" placeholder, to confirm the page still renders with the same values.